The login feature's calls into the panel manager still use old parameter names and flags: `animationIn` and `panelConfig`. The manager's `Show` signature has been reworked, so these calls no longer match it. The login loading panel and the forgot-password success panel should open again under the reworked API.

Right now the loading toggle calls `_panelManager.Show<LoginLoadingPanel>` with `animationIn: false`. The forgot-password success path passes `animationIn: true` and `panelConfig: config`. The UI managers are being moved to a shared signature where the config argument is named `config` and the animation flag is no longer passed by that name. Sibling login code is being moved the same way, for example the sign-up success panel call now passes `config: config` to `_panelManager`. So these two calls probably fail to compile, or at least diverge from the others.

I'll drop the `animationIn` argument and rename `panelConfig` to `config`. I won't try to keep an animation override, because each call site that needs a fade already does it itself through the `CanvasGroup` `DOFade` call. Dropping `animationIn: false` on the loading panel means it now gets whatever the manager's default is, and that default still needs a look. A test should check that both panels open under `transform.parent` and that the message data reaches the success panel.